Several local variables in the UI scripts have names that mislead readers. In the rejuv dialog, a float label width carries an integer-style prefix, and the unload delay parameter is just called "float". Other UI classes show the same kind of problem. Readers should be able to tell from a name what a value holds. Behaviour must stay exactly the same.

In RejuvDialog, the width returned by ConfirmLabel.font.CalculatePrintedSize(...).x is stored in a float named t_nLabelSize. The codebase appears to use the t_r prefix for float locals, as t_rStart does in ieUnload, and t_n for integers, as t_nNeededPotions does. The n prefix therefore misleads. The parameter of ieUnload is named t_rFloat, which only repeats its type. The value is a wait time in seconds measured against Time.realtimeSinceStartup before the scene is unloaded, so t_rDuration says what it holds. I rename both and leave the arithmetic unchanged. The coin sprite still goes to width*10 + 2, and the wait loop keeps the same strict less-than comparison.

The same cleanup applies in the other UI scripts. In HUD, temp becomes activeCharm and fTemp becomes fGridWidth. In PowerUpSlot, posX and posY become scaleX and scaleY, because they read lossyScale. In TutorialScreenInGame, bUsesCollider is set true exactly when no usable collider exists, so I rename it bNoCollider rather than inverting its logic, and highestPoint, which is really the bounds centre plus an offset, becomes guidePosition. Only identifiers change. The existing behaviour should still pass, and nothing new needs a test beyond checking that the scripts compile.